The SmartTef token request creates an HttpClient and an HTTP response and never disposes either. Each login therefore leaves sockets and response resources open until garbage collection. On a point-of-sale machine that runs for a long time, this can exhaust connections. Both objects should be released deterministically after every authentication attempt, including when the attempt fails.

The auth method returns early while the cached authViewModel is still valid. Past that point it does `new HttpClient()` and posts a multipart form with username and password to the "Auth/token" URL. It blocks on `.Result` for both the post and the body read. When the status is not a success it throws ExceptionFP with the body. Otherwise it deserializes the token and calls updateValidUntil. Neither the client nor the HttpResponseMessage is ever disposed, and the error path leaks them too.

I'll make the client declaration a `using` statement that wraps the existing try/catch as its body. That keeps the catch intact and makes sure the client is disposed even after the catch runs or rethrows. Inside, the response also goes into a `using` block, so the throw on a failed status still releases it. I'm choosing not to switch to a shared static HttpClient. That would be the bigger fix for socket reuse, but it changes lifetime and threading across the class. A test should confirm that a successful login still fills authViewModel and valid_until, and that a failed response still surfaces ExceptionFP.